The sales order header screen never runs its set-up when it opens, and its toolbar commit does nothing, because neither routine is wired to its event. It also cannot be opened on a particular order: not on one the inquiry's Create or Amend sends, nor on one named by id. It should open on the right order, or a blank one, and lay itself out and save like the other part screens.

Today SOHUI_Load and CommitCommand are plain private subs with no Handles clause, so nothing calls them. When the form opens, HideAllTextBoxes and BindBO never run, and Create, Save or Cancel from the toolbar never reach the save-then-complete logic. There is also no constructor that takes velvatixCmdArgs, so the screen has no way to receive the order it should show. The sibling screens (SODUI, RQHUI, PRTUI, ITSUI, PRHUI, PDUI) are getting the same fix, and I follow their shape. I add a constructor that calls InitializeComponent, starts from SOH.BlankSOH, then takes args.BO if it is an SOH (as in RQHUI), else loads SOH.GetSOH(args.ID) when an id is given. A failed lookup is logged through TextLogger and leaves the blank order, so the screen still opens. Null args simply give a blank order. I hook the load sub to Me.Load and CommitCommand to Me.onCommandCommit. I also declare oldType and _sd here for the extended-field layout that is keyed on order type; their use probably still needs a look.

A test should check that a passed SOH is used as is, that an id loads that order, that a bad id or null args gives a blank order, and that a commit in the DataAccept state completes only after SaveSOH succeeds.